This DICOM service file no longer builds against the current PelvoNo database and logging libraries. The shared helpers it relies on have been reworked, so the connection check on the database helper, the reader value conversion calls, and the database-error logging call with its log-level names no longer resolve. Sibling service files are being moved onto the same updated surface. What is wanted is for this file to compile again with its behaviour unchanged. It should still return empty results when the database is unavailable, read application entities the same way, and log and notify database errors with the same text and event type.

Right now the entity-list and counter methods in this file first check IsEnabled and IsConnectionValid(). It then asks the database helper IsConnectionExist() and returns the empty list or zero counter when there is no connection. The entity query runs GTE_ENTITIES and converts each column of the reader with DBTypeUtils.GetString and DBTypeUtils.GetInt. It builds an ApplicationEntity from entity, host and a port cast to ushort, and pairs it with the note. Every catch block builds "Database Error: " plus the exception text, adds the inner exception when there is one, and passes that to DGlobals.service.dqUniversalLogDBError at LogLevel.ERROR with DIET_DB_ERROR and the notify flag set to true.

The trouble is that none of those names match the current PelvoNo surface. The helper now exposes connection state as an IsConnected property. The conversion helpers live in PelvoNo.Database.DBUtils as GetDbString and GetDbInt. The service offers a single DLog entry point whose log levels are written Error, Info, Warning and so on rather than in upper case. The neighbouring files already move onto that shape. The manager listener switches to DLog with LogLevel.Info and Error and to db.GetUser. The user and target code replaces dbHelper.Connected with IsConnected and Log with DLog. So this file just has to follow the same rename.

The conversion calls need some care. This file does not import PelvoNo.Database, and I don't want to bring in a whole namespace only for the reader. Another DBUtils type is also in use elsewhere, through momentumTools.m_DBUtils. I'll fully qualify PelvoNo.Database.DBUtils at the four call sites in the entity loop, which removes any chance of the name resolving to the wrong type. The arguments stay as they are: true for the string columns and 0 as the default port. I'm assuming GetDbString and GetDbInt give the same meaning to those parameters as the old DBTypeUtils calls did, probably treating DBNull the same way. That still needs a look at the library, because a difference there would quietly change what comes back for null host or note columns.

For logging, DLog takes the same argument order the old call had: level, title, message, source, event type, notify flag and exception. That means each of the six catch sites maps one to one, with LogLevel.ERROR becoming LogLevel.Error. The message text, the empty source string, DIET_DB_ERROR and the true notify flag all stay the same, so anyone watching the error emails or event log sees no difference. One thing to confirm is that LogLevel here resolves to the PelvoNo.Logging enum. The other file changed its import from a static using to a plain namespace using, and this file may need the same adjustment.

The connection checks get the same direct swap, and the early returns are unchanged. With no connection we still return an empty list or a zero counter and never touch the reader. The finally-style close of dr after the try also stays, so a failed ExecuteReader still leaves dr null and skips the Close.

A test should check several things. It should confirm the entity list is empty when IsConnected is false. With a stub reader, it should check that entity, host, port and note map into the tuple, and that a null port comes out as 0. It should also check that a thrown database exception produces exactly one DLog call at Error level with DIET_DB_ERROR and the "Database Error: " prefix, including the inner exception text when present.